The building-module export code in namespace evneVio no longer builds against the current versions of the libraries it uses. Several of those libraries now expose their helpers as static classes rather than namespaces. Enum members have been renamed: the yes/no and display options, the user-formula variables, the recess types, the volume-object types and the parser modes. Some calls now use out parameters instead of ref. This file needs to follow those APIs so that the D11 export still produces the same recesses, formula values and quantities as before.

Right now the file imports selbeLor.objectIdentityFramework, talbeNia.filterFramework, galnono.CoordinateSystemTool and solvino.Einheiten as ordinary namespaces. In the updated libraries these are static classes. Neighbouring files already switch to the static-import form for filterFramework, so I'll do the same for each of these. The galnono.ObjectTransformationInterface import probably isn't needed any more, so I'll drop it and let the compiler tell me if something still relies on it.

Most of the breakage comes from enum members being renamed. Several places compare against the old names. The text-colour check uses InterfaceOptionsGlobal.YesNoDef.Yes, which is now ja. The background-colour check uses DisplayOption.Use, which is now Yes, the same value the point-symbol code compares against. The formula variables length, width, thickness, sqm and cbm are now Laenge, Breite, Dicke, Flaeche and Volumen. That matters beyond compilation: each branch matches item.Name against GetDescription(), and the check that sends a formula made only of the cbm variable to addVolumeElement uses the same comparison. So I should confirm that the renamed members keep the descriptions users type into their formulas.

In the recess loop, doors, windows and lintels get recessTypeList.door, window and lintel, and every subtracted recess gets vobTyp.hole instead of Subtrakt. There is no one-to-one match for Durchbruch, so breakthroughs get recessTypeList.standard. That is the same value the hull-curve recesses and the storey offsets (Geschossversatz) get, which previously used Default. After this change, breakthroughs and generic recesses carry the same type. I need to look at whether anything downstream in the export still distinguishes them. The lintel rule stays as it is: a lintel marked as Zulage keeps its default myType and is not subtracted.

Two calls change from ref to out: item2.getPartAreaValues and clsUserFormula.CalculateFormula. The locals tmpWidth, tmpWidth2, tmpLength and errorMsg already exist before the calls, so only the argument modifier changes. The initial "" on errorMsg becomes redundant but does no harm. The trapezoid and triangle area logic after getPartAreaValues is untouched.

The parser mode enum has been reduced. Other files move Unspecified, RTL3 and SimzMode to Parser.Mode.Normal, and here Double becomes Normal. The fk formula still has "m³" stripped before evaluation, is rounded to three decimals, and leaves fkQuantity at 0 when evaluation fails. Whether Normal evaluates these expressions exactly as Double did is worth a look, since any difference would show up directly in the exported quantities.

For tests, I'd pin down the recess mapping per geometry type: door, window, lintel with and without Zulage, breakthrough, hull curve and storey offset. I'd also pin down the set-property branches for each formula variable, checking they store values rounded through exportD11.d11Format. Further tests: a formula made only of the volume variable still goes to addVolumeElement, the fk quantity for a sample formula with the cubic-metre sign comes out rounded to three decimals, and the text-colour and background-colour options still trigger when they are switched on.